Importing a mosquitto.conf that has no listener line, such as Debian's stock file, sets the listener port to 0. Pressing Apply then writes "listener 0" back into the config. A file without a listener line should instead show the default port for the current protocol and anonymous setting, for example 1883 for MQTT without anonymous access, and Apply should write that port.

The read routine starts inReadPortNr at 0 and changes it only when a line begins with the listener keyword. After the loop it always assigns ListenerPort = inReadPortNr. So a file with no listener line leaves the port at 0, and the field comment even says so. The later write-back then emits "listener 0". I cannot just change the initial value of inReadPortNr to 1883, because the right default depends on ProtocolIndex and AllowAnonymous, which are read from the same file and may come after where a listener would be. CalcDefaultPortNr already holds that logic, so I'll reuse it rather than duplicate the port table.

I'll add a boolean that is set when a listener line is parsed. After the loop, if a listener line was read, I assign its value as before. Otherwise I call CalcDefaultPortNr once the whole file is read, so it sees the final protocol and anonymous flags. An explicit "listener" with an empty value still yields 0 as before, since that path counts as read. I'll update the field comment to match.

The test should write a Debian-style stock file with pid_file, persistence and include_dir lines but no listener. It should check that Success is true and ListenerPort is 1883, then run ApplyCommand and assert that the file now contains "listener 1883".